Pressing Calibrate during a ride misbehaves whenever the rider has no trainer that supports spindown. Today it tries to open the spindown calibration screen for whichever trainer happens to be first. With no trainer connected, there is no device to build the screen's model from. Instead, Calibrate should do nothing in that case and let the ride continue. When a spindown-capable trainer is connected, the calibration screen should open for that trainer.

Right now CalibrateAsync always invokes _calibratePath. The model factory for that path takes the first ITrainerDevice from the player's DeviceController with FirstOrDefault. That result can be null when no trainer is connected, and it can be a trainer that has nothing to do with spindown. The null or unsuitable trainer still goes to IPhysicalDeviceModelFactory.Create and into a spindown model, which is the root of the problem. Filtering inside the WithModel lambda alone would not help, because by then the path is already opening SpindownViewModel in RideModal. The check has to happen before the path runs.

I'll add one private helper that picks the first trainer that is ISpindownCalibratable. Both the model factory and CalibrateAsync will use it, so the two places can't disagree about which trainer counts. CalibrateAsync returns Task.CompletedTask when the helper finds none. This means the lookup runs twice: once for the guard and once inside the path. That's cheap, and both calls see the same device list. The InRideTwo branch stays as it is. I still need to check that InRideTwo implements ISpindownCalibratable, otherwise it would never be chosen. The test should show two things. Clicking Calibrate with no trainer leaves RideModal empty and the ride still in the Ride region. After a spindown-capable trainer connects over the fake radio, a click puts exactly one SpindownViewModel in RideModal.